This analysis map layer has three problems. Disposing it leaves it still attached to its analysis. Computing covered bounds throws when the layer has no GeographicArea. Clip paths built while drawing are never released. The layer should clean up fully when disposed, work without a geographic area, and not leak drawing resources.

Dispose currently disposes m_sync and calls the base, but never detaches from the analysis. Any subscriptions or references the analysis holds probably keep the disposed layer alive or let it receive callbacks. I will call DetachAnalysis first, before m_sync goes away. I still need to check that DetachAnalysis is safe when nothing is attached, and safe if Dispose runs twice. The bounds computation returns a GeoBoundsWithCache built from GeographicArea.ProjectionSettings. The existing comment admits GeographicArea can be null on this path, so it throws. I will pass a null projection with a null-conditional access. That depends on GeoBoundsWithCache accepting a null projection, which I need to confirm.

In the clip loop, the first path becomes a region through CreateRegion and is never disposed. I will dispose it when it implements IDisposable. This assumes the factory's CreateRegion copies the path rather than keeping it, which still needs verifying. Paths passed to Union stay undisposed, because a region may keep the path it was combined with. I will add a comment saying so. Tests should cover: disposing detaches the layer from the analysis, bounds with no GeographicArea return a result with no projection instead of throwing, and drawing with several clip paths still clips correctly.